The test-center form's code is misleading to read. The slider that sets the refresh interval in milliseconds is named as if it set a frequency. The event handlers call their sender `e` and their event args `f`. Several designer control names and comments are stale or misspelled, such as "flowLayoutPanel1" and "checkBoxCyclyIOReset". There is also a redundant alias and cast in the snapping code. I want the names to say what the controls and parameters actually are, following normal WinForms conventions, with no change in behaviour. This matters because the wrong names make the refresh logic easy to misunderstand.

The form has three controls: a cyclic-refresh checkbox, a label and a slider. On load, the slider is set from `RefreshSettings.RefreshIntervalMs`. While scrolling, it snaps to multiples of 50 with a range of 50 to 1000 and a default of 500. On mouse-up it writes its value back as the interval, and the label shows that value through a formatted string. The value is clearly a period in milliseconds. The presenter divides `RefreshIntervalMs` by 50.0 to get how many loop iterations pass between toggles. Calling the field `trackBarFrequency` suggests the opposite unit: a larger value reads as "more often" when it actually means "less often". The real fix is the name, so I am renaming it to `trackBarPeriod`. That also matches the existing `labelPeriod` and `OnPeriodValueChanged`.

The handler signatures all use `(object e, XxxEventArgs f)`. This is worst in `OnTrackBarScroll`, where `e is TrackBar t` pattern-matches on the sender while reading like a test on the event args. I am switching every handler to the standard `sender, e`. The bodies only touch the sender in the scroll handler, so that is the one place where the identifier inside the body also changes. The same convention change is happening in the signal-indicator control and in `IOBoardPresenter`, so the codebase stays consistent.

In `InitializeComponent` I am keeping the control initialization order and every property value the same. The changes are the field references, the section comments and the `Name` strings, so that the runtime names match the fields. The stale names are "flowLayoutPanel1", "checkBoxCyclyIOReset" and "trackBarFrequency". One risk is that something might find controls by their `Name` string, for example through `Controls.Find` or a resource key. That still needs a quick search before I rely on the new names. The same applies to the reflection-based test, which fetches the slider field by its string name. It has to switch to "trackBarPeriod", otherwise it fails at runtime rather than at compile time.

The snapping line uses a file-level `using Math = System.Math;` and a `(double)` cast on `t.Value`. Dividing an int by the literal 50.0 already promotes to double, so the cast does nothing. As far as I can tell, `System` is already imported, given the unqualified `EventArgs`. The alias only matters if some other `Math` type is visible in this namespace. That seems unlikely, but I need to confirm the build resolves `Math.Round` to `System.Math` afterwards. The rounding itself stays the same, including the default midpoint behaviour of `Math.Round`, so values exactly halfway between steps snap just as they do now.

I considered a broader change, for example storing a frequency or renaming `RefreshIntervalMs` itself. But the setting already has the correct unit, and the presenter computes the period from it. Only the UI field has the wrong name, so the change stays confined to the form's names.

For tests, the existing scenario is the right thing to pin down. It sets the slider to 200, invokes `SaveChanges` via reflection, checks the box and waits for a register write. That covers the renamed field being found, the interval being saved and cyclic refresh still working. If I can, I would also add a check that scrolling to a non-multiple snaps to the nearest 50, so that the removal of the cast and alias is shown to leave behaviour unchanged.